Printing a level 1 care sheet by its id produces the wrong sheet: the printout is filled from a care-tracking record instead of the level 1 care record. The care-tracking screen's print also produces the level 1 sheet instead of its own. Each should print its own saved content.

Right now `NT_110_PhieuChamSoc_Cap1_TT32.DoPrint(int id)` loads `MedicalRecord_TheoDoiChamSoc_TT32` by that id and passes it to `Print` under the "Phieu Cham Soc Cap1 TT32" title. The overload next to it takes a `MedicalRecord_ChamSoc_Cap1_TT32`. So the id-based path reads the wrong table. It prints whatever tracking record happens to share the id, or nothing at all. The only caller passing a tracking id is the care-tracking screen, which goes through this report, so that screen prints the wrong sheet as well.

I want the id overload to load `MedicalRecord_ChamSoc_Cap1_TT32` so both overloads print the same kind of record. I'll move the tracking screen's print over to `NT_164_PhieuTheoDoiChamSoc_TT32.DoPrint`, passing the medical record id and the tracking id. Adding a tracking branch inside NT_110 would just mix the two reports again. Any other callers of the id overload still need a look to confirm they pass a level 1 sheet id. A test should save a level 1 sheet, reopen it, print it, and assert that the saved text appears in the printed file. The Medibox variant should be covered too.